The command runner crashes with a bare exception when given an empty or whitespace-only line. It also crashes when a "menu" command names an object that doesn't exist. Blank input should simply do nothing. A missing menu target should produce a clear error that names the object, so users can tell what went wrong.

Run splits the line on spaces with RemoveEmptyEntries and then reads words[0] right away. A blank or all-space line therefore yields an empty array and throws IndexOutOfRangeException before the switch is reached. The simplest fix is to return early when words.Length is zero. Treating empty input as a no-op fits how an interactive command loop should behave. In the "menu" case, First over FindObjectsOfType<Transform>() throws a generic InvalidOperationException ("Sequence contains no matching element") when no active object has the given name. That message says nothing about which name was looked up.

I'd rather not check existence separately. FirstOrDefault with a null-conditional gameObject and a throw expression keeps the lookup to one line and raises an ArgumentException that includes words[1]. The "menu" path still indexes words[1] directly, so a bare "menu" with no argument still throws and is not addressed here. Tests should pin down that an empty or whitespace line returns without throwing. They should also check that "menu" with an unknown name throws ArgumentException whose message contains the name.